When a Twitter user search on the "follow on twitter" page comes back with a non-OK status, the app throws inside the callback and the progress bar stays visible. The user should instead see the bar hidden and a message saying the search could not be performed.

Today the page calls service.SearchForUser with a callback. If response.StatusCode is not OK, the callback throws an Exception carrying the status code. Nothing catches it, so SearchProgressVisibility never goes back to Collapsed and the user gets no feedback. The fix belongs in that else branch. It should marshal onto the UI thread with Dispatcher.BeginInvoke, the same way the success path is meant to go through the Dispatcher, then collapse the progress bar and show a MessageBox titled "Nokia NFC Writer" with "Unable to preform search at this time." and an OK button. I'm keeping the existing spelling of the text so the test can match it. The comment above the status check should be updated too. Separately, m_TagImage_Tap should return early when s is null or empty, so a tap with no selection does not call CreateRecord.

The test should pin the failure path. Typing a single space into m_TextBoxUri and pressing Enter should yield exactly that messagebox line with OK. I expect the fake service to return a non-OK status for that input, but I still need to check. After that, a normal "nfc" search should still list johnsmith_nfc, which shows the page stays usable after a failed search.